The firmware-update label does not come to the front on the form: other controls can cover it. Also, the label's animation thread keeps the application alive after the main window closes. The label should sit visibly on top, and closing the app should end it cleanly.

Right now the firmware update label gets BringToFront called before it is added to form.Controls. At that point the label has no parent, so the z-order call does nothing. Adding it afterwards probably leaves it below existing controls, so it can be hidden. The fix is to add the label to the form first and then call BringToFront, so the reorder acts on the form's control collection. I would rather keep BringToFront than insert at a specific index, since it states the intent directly.

Separately, Start creates labelWorkingThread as a foreground thread running Working. It is stopped only through flagLabelWorkingThreadStop, so if nothing sets it before shutdown, the process lingers. Marking the thread IsBackground before Start lets the runtime end it when the app exits, and the stop flag still works for normal stops. A test should check that the label is topmost among the form's controls and that the thread is a background thread.